If building the wave database fails partway, or an empty database file is left behind, the program never rebuilds the schema on later runs, because the file already exists. Every later query then fails. Opening such a file should build the schema, so the app recovers on its own.

Today SqliteHelper.OpenConnection decides whether to run the embedded WaveDb.sql by checking whether the database file exists before it opens the connection. That is the wrong signal. A zero-byte file, or a file left by a schema script that threw halfway through, counts as an existing database, so the schema step is skipped forever. Retrying the existence check would not help. I will open the connection first and count the rows in sqlite_master, treating zero as a new database. This also covers a brand-new file, since opening creates it empty. To stop a failed build from leaving some tables behind, which would make the count non-zero and block any retry, I will run the script inside a transaction and commit only after it succeeds.

The test should pin down the empty-file case. Point DbDirectory at a fresh temp directory, write an empty file named DbFileName there, and assert that GetAllWaveGroupsInfo returns the 3 seeded groups. DbDirectory must be restored in a finally block so other tests keep using the shipped database.